The eCTD core still imports the VELTATIA.TRS.DB.WCF.Interface namespace, which we want gone from this layer. Dropping it must not change which IFile or ILeaf a file means, because those names exist in several namespaces (core, Dms, Agents, Clone) and can resolve ambiguously.

This file sits in VELTATIA.TRS.eCTD.Core.Interface. It imports both Core.Interface.Agents and Core.Interface.Dms, and it still has a using for VELTATIA.TRS.DB.WCF.Interface. IFile is declared in both Core.Interface and Core.Interface.Dms, and ILeaf is declared in Agents and probably elsewhere too, since the Clone files use their own ILeaf. Today the compiler picks one by lookup order, and the reader has to guess which one is meant. Removing the DB.WCF import, and probably rearranging imports in the same area (some files now pull in VELTATIA.TRS.Cache), could turn these into ambiguity errors or quietly change what a name binds to.

I'll delete the DB.WCF using. Instead of fully qualifying each use in the body, I'll add using aliases: IFile for the core interface, IDmsFile for the Dms one, and ILeaf pinned to Agents. This is the same pattern the sibling files use. Any body code that means the Dms file type still needs a look, so that it says IDmsFile. There is no behavioural test here. The check is that the solution builds cleanly with no ambiguous-reference errors after the DB.WCF dependency is removed.